The lookup facade lacks test coverage for two lookups the transaction screens depend on. First, a transaction may already point at a warehouse that has since been suspended. When the warehouse list is filtered to active warehouses, that chosen warehouse must still be listed, or the form cannot show or keep it. Second, the lookup of contract working item customizations should return each customization with its agreement working item's name and its catalogue working item. Both behaviours need tests so they do not quietly regress.

The existing LookupFacade tests cover things like the projects of a warehouse or destination, but nothing checks `GetWarehouses` with a `WarehouseFiltrationOptions` that combines a status filter with a `ProjectWarehouseID`. That combination is what an edit screen needs. The list should hold the active warehouses plus the one already chosen for the transaction, whatever that warehouse's status. I build the fixture in its own `InventoryEntities` context with `TestRows`. One active warehouse has no project. One suspended warehouse is tied to a project of a new destination. I save the context, then ask for active warehouses with the suspended one's project warehouse ID, taken from `suspended.ProjectWarehouse.Single()`. The test database holds other active warehouses, so I assert a subset rather than equality.

For the customization lookup, I save an agreement working item under a name from `TestRows.NewName`, so it is unique. Then I save a customization linking it to working item 2, going through the business API as the site does. From `GetContractWorkingItemsCustomization` I pick the single row for that item's ID. The test then pins down that the joined name matches and that `WorkingItemID` is 2.

Alongside this, the customization save in the API builds a fresh DAL object for every save, even when the domain object already has an ID. It should load the existing row when the ID is positive, so an edit updates that row. The customization test elsewhere gets a check that an edited customization keeps a single row. The facade's warehouse filter itself may also need a look, so that it honours the chosen warehouse.